In the monitoring code, locals that hold a freshly built object have numbered placeholder names: `timeLine1` in `RegenerateTimeLine`, and `set1` for measurement sets elsewhere. These names say nothing about what the variable is. The wanted outcome is names that read clearly, with no change in behaviour.

`RegenerateTimeLine` builds a new `TimeLine` tagged with `Tag`, adds event lists to it in a loop, and takes its first event to assign the initial node. It then assigns it to the `timeline` field. The local is called `timeLine1`, which hides the one fact that matters: this is the replacement being assembled before it swaps in for the current `timeline`. It is also easy to misread next to that field. I'll rename it `newTimeLine`. The measurement-set code has the same pattern with `set1`, so I'll rename that to `newSet` for consistency.

This is a pure rename of method-scoped locals, so no callers or public members are affected. The one thing to check is that the new names don't shadow or collide with any existing field or local in those scopes. Behaviour stays identical, so existing tests should pass unchanged, and no new test is needed beyond a successful build.